The ball-catching net script and a few neighbouring gameplay scripts are full of redundant qualification. Members are written with `this.`, inherited calls with `base.`, the nested enum is spelled with the class name inside its own class, and there are needless casts and `.gameObject` hops on values that are already GameObjects. This makes simple trigger logic harder to read and review. The wanted outcome is the same scripts written in plain, idiomatic Unity C#, with gameplay left unchanged. The nets should slow and redirect the ball exactly as they do now, and the goal wall should build the same way.

Right now the net script toggles its `ghostColliders` off in `Start`, turns them on when a "Ball" enters the trigger and halves its velocity, and turns them off again on exit. On exit it also divides the speed by three. While the ball stays inside, a switch on `netPosition` copies one axis of the parent Rigidbody's velocity onto the ball. BACK takes z, LEFT and RIGHT take x and halve z, and TOP takes y. All of this works. The problem is only how it reads. Every field access goes through `this.`, the parent lookup goes through `base.GetComponentInParent`, and each case label and the field type spell out `RedFrenador.NET_POS` even though the enum is nested in the same class.

I plan to drop those qualifiers and keep every expression the same otherwise. The main alternative would be a larger tidy-up, such as caching the ball's Rigidbody or the parent Rigidbody instead of calling `GetComponent` repeatedly. That is a real behavioural change, though a small one. It would also mix a refactor into what should be a no-risk readability pass, so I am keeping it separate.

The one thing to confirm before removing qualifiers is that name lookup resolves to the same members. Unqualified `ghostColliders` and `netPosition` bind to the fields only if no local or parameter shadows them, and in these methods the locals are `i`, `velocity` and `velocity2` through `velocity4`. Unqualified `NET_POS` resolves to the nested type from inside the class. For `base.GetComponentInParent`, I still need to check that the class declares no member named `GetComponentInParent` of its own. If it did, dropping `base.` would rebind the call to that member. Assuming it does not, the inherited Component method is called either way.

The same treatment applies to other scripts touched in this pass. In the goal-wall builder, `Instantiate` on a GameObject prefab already returns a GameObject, so the `as GameObject` cast does nothing. `createBoxy.gameObject` is just `createBoxy`, so the `Destroy` calls and the Rigidbody removal read more directly with the same targets. Further files get similar edits, and each needs the same shadowing check.

For verification, the project has to compile cleanly first. A play-mode test should then fix the net behaviour, each case against a known parent velocity:
- On trigger entry, the ghost colliders activate and the ball's velocity is halved.
- While the ball stays, a BACK net replaces the ball's z with the parent's z, side nets replace x and halve z, and a TOP net replaces y.
- On exit, the colliders deactivate again.
For the wall, the test should check that the chosen boxes are removed and that the remaining boxes have no Rigidbody.